The page-decoding and descriptor-validation code in the email recovery reader uses parameter and local names that say nothing true about the values they hold. The encryption mode passed through decryptNodePage, readArrayBlock and getEncryptionType is called p_isLastDesc. In validateDescNode, the trailer fields are held in variables whose names point at unrelated structures, and the final count ends up in a variable called intEntrySize. Anyone maintaining the recovery logic can easily misread it because of this. I want these names to describe the data they carry, with recovery behaviour and log output left exactly as they are.

At the moment getEncryptionType reads header words and writes a mode into its ref int. That mode is 3 when the first word is 0x101 and the other two words fall in their ranges. Otherwise the third word decides it: 0 for 0xbcec, 1 for 0x93FF, 2 for 0xFFFF, and 4 for anything else. Both overloads of decryptNodePage and readArrayBlock take that value and accept only 0, 1 and 2. Each of them maps 0 to a raw read, 1 to compressibleDecryption and 2 to strongDecryption. The parameter carrying this mode is named p_isLastDesc everywhere. The name suggests a boolean about descriptor position, which is wrong and actively misleading. The body of getEncryptionType already holds a header word in a local called intEncryptionType, so the parameter should be p_intEncryptionType.

validateDescNode has the worse case. It seeks to 8 bytes before each marker and reads four bytes: an entry count that must be 0..15, a byte that must be 0x0F, an entry size that must be 0x20, and a level that must be 0. The comment above those reads already describes them that way. The variables, though, are intBTHSig, intGenIndSig, intKeySize and intN1Test. Later, intBTHSig goes into intItemCount and intN1Test into intLevel, and both assignments look arbitrary when you read them. intTotalNodes holds the starting count. The surviving count is then stored in intEntrySize, a name that collides in meaning with the real entry-size byte. I want the names to match the comment and the fields they feed. The four trailer bytes become intEntryCount, intMaxEntries, intEntrySize and intLevel, and the two tallies become intInitialCount and intFinalCount. intEntrySize keeps its name but now means the byte it actually stores. Its "= 0" initialiser stays, as intKeySize had one before. The log message text and the Initial, Final and Rejected arithmetic stay the same; only the variable names feeding them change.

I could fold all of this into cleanup of the recovery logic: readArrayBlock silently dropping failed pages, for example, or the short-read handling. I am deliberately not doing that. Every comparison, constant, branch and log string stays as it is, so nothing behaves differently. A rename that also changes behaviour is much harder to review, and the existing comments that document the quirks stay accurate.

Since these are parameter and local names, callers are unaffected. C# call sites here pass arguments by position, and the only other call I need to touch is readArrayBlock's call into the four-argument decryptNodePage, which is in this same file. I should still search the project for any named-argument use of p_isLastDesc, in case one exists. Related renames are going on in other files: iItemClass and iBlockType in the node loop, and entryStream and nameStream in the mapping parser. Those are independent and don't touch these signatures.

There is one hazard particular to validateDescNode. Reusing intEntrySize for the trailer byte means it must not leak back into the final-count role. The final count has to read from intFinalCount, or the log would quietly report the last entry-size byte read. I also need to make sure that intItemCount gets the entry count and intLevel gets the level byte, not the other way round.

For testing, behaviour has to be the same before and after. A test should feed validateDescNode marker candidates with trailers just inside and just outside each constraint: count 15 versus 16, 0x0F in the second byte, 0x20 for entry size, level 0. Each case should be kept or rejected exactly as before, with matching intItemCount and intLevel and an identical log line. For getEncryptionType, header samples covering every branch, including the 0x101 range case, should still yield modes 0 through 4, and modes 3 and 4 should still be rejected downstream.